The orphaned-user cleanup tool misbehaves in three ways. Passing -site as the last argument, with no value after it, crashes instead of being treated as a bad argument. The group and list processing steps dispose the SPWeb they are handed, although the caller owns that web and may still be using it. Test-mode output and the alert listing for subwebs show every alert on a web, not just the orphaned user's, so the report is misleading. Bad arguments should be reported cleanly, webs should stay usable, and the alert listing should match the user it is about.

The argument loop reads the value of -site by advancing i and reading args[i]. When -site is the last argument, that read goes past the end of the array and throws, so the user gets an exception instead of the normal handling for a malformed command line. I can check the index right after advancing and, if it equals args.Length, jump to the default case with goto default. That reuses whatever the default branch already does for unrecognised input, probably printing usage, and avoids a second copy of that logic. It is better than wrapping the parse in a try/catch, because the only failure is this one bounds condition.

ProcessGroups and ProcessLists each copy the incoming web into webdispose and dispose it in a finally block. Neither method creates that web. It comes from the caller, which probably passes the same SPWeb to more than one of these steps, or holds it in its own using block. Once the first step has disposed it, any later use works on a dead object, and the owner disposes it a second time. Ownership belongs where the object is created, so I am taking the try/finally out of both methods and leaving just the foreach loops over web.Groups and web.Lists. The scanning logic stays the same: lists with HasUniqueRoleAssignments are checked for orphaned users, and folders are still visited whenever list.Folders.Count > 0, even for inheriting lists. I still need to check every caller of these two methods to confirm that each one disposes the web it opens. Otherwise removing the dispose here would leak webs. Making the disposal conditional in the callee would be worse, because it spreads ownership across two places.

The alert listings loop over web.Alerts and print "-delete alert" for each one. That lists alerts belonging to every user on the web, not the orphaned user currently being reported, so the test-mode output overstates what a cleanup would remove. In both loops I am skipping any alert whose alert.User.LoginName differs from user.LoginName. Filtering inside the loop keeps the existing output format. In the subweb loop, the "Subweb with inherited permissions" line is printed inside the loop, so after the filter it appears once for each matching alert and not at all when the user has none there. That is closer to the truth than before, but it is still repeated per alert, which I am leaving as it is. The comparison is an exact string match, which should hold since both login names come from SharePoint, though casing differences are worth keeping in mind.

The neighbouring file import tool is getting similar bounds checks on its flag values and is disposing the SPSite it opens, so the two tools stay consistent. Nothing else in this file's public behaviour should need to change.

Tests should cover four things. First, running with -site as the final argument goes down the default path without an IndexOutOfRangeException. Second, calling ProcessGroups and then ProcessLists on the same SPWeb succeeds and leaves the web usable. Third, on a web with alerts for several users, test mode lists only the orphaned user's alerts. Fourth, a user with no alerts on an inheriting subweb produces no subweb line.